The package library's failure paths have no test coverage. Nothing checks that a package opened read-only refuses to be modified, or that summary creation fails with the right error code when the cover letter or signature is missing, or when both cover-letter digests use the same algorithm. Nothing checks that attachment and related-document (ilgi) validation reports the right mismatches. These rules decide whether a package is valid, and each one should fail in a predictable, documented way. Tests should pin the exact CymeLorErrorCodes each case produces so that later changes cannot quietly loosen or alter them.

The existing tests in this class mostly build complete packages and confirm they verify, such as the final-summary check through NihaiOzetDogrula. The library signals misuse by throwing CymeLorException with a CymeLorErrorCode, but none of those codes is asserted anywhere nearby. The rules behind them are therefore unguarded. I add tests only; the library itself should not need to change. I also add a small static helper that runs an action, expects a CymeLorException, and returns its code, which keeps each assertion to one line.

The first test writes a package to disk with the existing Yol and Doldur helpers and reopens it with PackageMode.Okuma. Calling ImzaEkle on it should throw DESTEKLENMEYEN_ISLEM. The other two tests use a MemoryStream, so they need no file on disk and do not depend on each other.

For the summary rules I build metadata that is just complete enough: a document id and a subject, then UstveriOlustur. Calling PaketOzetiOlustur before any cover letter exists should give USTYAZI_BILESENI_YOK. I then add the cover letter with SummaryMode.SHA512. As I understand the rule, the package summary's second digest is SHA512, so this first digest collides with it and the call should fail with ALGORITHM_DEGERLERI_AYNI. I record that reasoning in a comment because it is not obvious. Adding the cover letter again with SHA384 should let PaketOzetiOlustur succeed. I then read the summary back through Tools.PaketOzetiAl and assert that the first reference's digest method is the sha384 xmldsig-more URI. That does not prove the re-added cover letter replaced the earlier one instead of sitting beside it. It is probably worth confirming that UstYaziEkle really replaces the part. Finally, NihaiOzetOlustur with no signature should give IMZA_BILESENI_YOK.

The attachment test covers two failures at once. The first attachment is declared in the metadata through Ustveri.EkEkle but has no part behind it. The second is added through pkt.EkEkle with content that should not match its metadata. When EkleriKontrolEt collects into a list, I expect two entries in this order: "Ek-1.txt" with PAKET_BILESENI_ALINAMADI, then "/Ekler/Ek-2.txt" with VERI_HATASI. The URI forms differ between the two, and I assert them exactly as the library reports them. With a null list, the first problem should throw instead, and its code should be PAKET_BILESENI_ALINAMADI.

For related documents, an ilgi whose EkId points at the declared attachment should pass IlgileriKontrolEt, even though that attachment's part is missing. This shows the check compares ids against the metadata, not against package parts. An ilgi pointing at the id "yok" should throw VERI_HATASI. One more thing to confirm: ImzaEkle([1]) uses a collection expression, so the test project's language version needs to support it.